The code has several misspelled identifiers that make it harder to read and search. Among them are the config-file field CONGIG_DATA, the repKigou parameter "taget", a local "childNmae" in the polling handler, and "drCongig" in the settings form. The wanted outcome is that these names are spelled correctly everywhere they are used, with behaviour left exactly as it is. The config file name, the message text and the token replacement order must not change.

Right now the shared class declares the config file name as a public string field called CONGIG_DATA, with the value "config.xml". The main form uses it to check that the file exists, to show the "not found" message, and for ReadXml and the several WriteXml calls that save default timeouts. The password form uses it for its WriteXml as well. repKigou takes its template in a parameter named "taget" and runs the %S1%…%T2% replacements on it in sequence. The only problem is spelling; none of these names is a concept of its own.

I'm doing a pure rename: CONGIG_DATA becomes CONFIG_DATA, taget becomes target, childNmae becomes childName and drCongig becomes drConfig. The field's value "config.xml" stays as it is, so the file on disk and the text of the error message are unchanged. Every use of the field has to move in the same step, or the build breaks. That covers the main form's existence check, the message, the read and the three timeout write-backs, plus the password save. I'm leaving the typed-dataset table name tCongig alone. It is tied to the generated dataset schema, and probably to the element names in the XML, so renaming it would be a schema change rather than a spelling fix. That means dConfig1.tCongig[0] references stay as they are.

Other references to CONGIG_DATA elsewhere in the project still need a search. Tests have nothing new to pin down beyond a successful build. repKigou should give identical output for a template that uses every token, and the app should still find, read and rewrite config.xml in the app data folder.